The MIDI file filter cannot be set from the main window. Every MIDI file loads with default filter settings, so a user who wants a file's velocities, volume, expression, tone changes or drum channel ignored has no way to ask for it. The MIDI tab needs controls that turn file filtering on and choose which of those five aspects of the file are honoured. The choices should apply to the next file loaded. A test through the main window should confirm that a file loaded with velocity filtered off plays every note at one velocity.

Today `CurrentMidiFilterSettings` returns a fresh `MidiFilterSettings` passed through `CloneNormalized()`. Nothing the user does reaches it, so every load uses the defaults and the filter settings are fixed. The MIDI page holds only the PCM drum checkbox, the drum tone assignments, the drum status label, the MIDI input panel and the overload limiter panel. The file filter has no controls at all.

I'll add a small flowing row of checkboxes to the MIDI page, placed after the drum status label. One box, "Filter files:", switches `SourceFilterEnabled`. The other five map to `VelocityEnabled`, `VolumeEnabled`, `ExpressionEnabled`, `ToneEnabled` and `DrumChannelEnabled`. The master box starts unchecked and the five start checked, so filtering is off until the user asks for it and, once on, everything is kept until something is unticked. I'd rather reuse the existing settings object than add a separate options dialog. `CurrentMidiFilterSettings` then builds the object from the boxes and still normalizes it, so any clamping or defaulting inside `CloneNormalized` still applies. The boxes are read at each load, which means changing one does not alter a file that is already loaded; the user has to load it again. That matches how the method is already called. The fields use null-forgiving access, which relies on the layout code creating the boxes before any load can happen. That holds as long as the MIDI page is built during form setup, which I should confirm.

In the tests, the limiter test writes a one-track MIDI file inline and loads it through `LoadVgmPathAsync`. The new test needs the same scaffolding, so I'll move it into a `LoadMidi` helper. The helper takes the track bytes, writes a format-0 header with 0x01E0 division, loads the file and returns `_loadedVgm`. Its track length is a single byte, which is fine for the short tracks these tests use, and the limiter test keeps passing its chord track unchanged.

The new test ticks the master box, unticks Velocity, and loads a file with two notes: note 60 at velocity 20 and note 62 at velocity 120, each followed by a note-off. It then gathers every write to `AuraRegisters.ApgStateAddress(0, 1)` across the loaded events and expects exactly two writes, both with value 200. With velocity honoured, those writes would probably differ, so that result shows the box actually reached the conversion.

Both values being 200 matches what the new test asserts for the converter's fixed velocity. I'm relying on the converter's existing behaviour for that and am not changing it here. I'll also update the class summary to mention the file filter and J14.